The .NET wrapper for the world/background map display settings offers no way to change how land, Antarctica, rivers, national borders and lakes are drawn. Callers cannot set their fill and outline colours or their line widths, so the base map always looks the same. The wrapper class should let callers read and write these colours and widths directly, matching what the COM interface now exposes, so that applications can style the background map to fit their own look.

Right now this ComImport class ends with the extern Clone method. Nothing on it reads or writes the background map's colours or widths. The matching interface declaration is gaining twelve properties at DispIds 100 through 111. These are eight uint colours: LandColour, LandOutlineColour, AntarcticaColour, AntarcticaOutlineColour, RiverColour, BorderColour, LakeColour and LakeOutlineColour. There are also four float widths: LandOutlineWidth, RiverWidth, BorderWidth and LakeOutlineWidth. If only the interface has them, code that holds the class type cannot reach them without casting. I could tell callers to cast to the interface. But the other wrapper classes mirror their interfaces member for member, and the S57 display settings class is being extended the same way. So I am adding the same twelve members to the class, as virtual extern properties with the same DispIdAttribute values.

The DispIds and types must match the interface exactly. A mismatch, such as a float declared where the interface has uint, would not be caught by the compiler and would give wrong values or failures at run time. The colours are uint and are probably packed RGB values, though I still need to check how the native side packs them. Widths are float, probably in pixels. The interface's member order probably has to match the native vtable, so I also need to confirm it there. A test should set each property on a real instance, read it back, and check the round trip. It should also check that Clone carries the values over, if the native Clone copies them.